Several image menu commands misbehave. Histogram matching, white noise, the hqnx upscaler and another toolbar command run even when no image is loaded. Histogram matching only counts part of each row of a colour reference image. On 32-bit images it would also count the alpha byte. White noise covers the wrong area because it uses the window's size, not the image's. Specular highlight removal does nothing after its check for an image. Shading correction opens the wrong dialog. Each command should do nothing without an image, cover the whole image, and open its proper dialog.

Several handlers read MainCanvas.Image or MainCanvas.ImageData with no check that an image is loaded: MenuHistGramMatching_Click, toolStripMenuItem3_Click and MenuHqnx_Click. Most other handlers in the form already begin with "if (MainCanvas.Image == null) return;". I'll put the same line first in these three. In histogram matching it goes before the OpenFileDialog, so the user isn't asked for a reference file that can't be used.

The histogram loop in the else branch walks each row of rBmpData with i running from 0 to rBmpData.Width. That is a pixel count used as a byte index. For 24-bit or 32-bit data it covers only the first third or quarter of the row bytes. The fix is to take the bytes per pixel from Img.PixelFormat through Image.GetPixelFormatSize divided by 8 and loop to Width * Bpp. For 32-bit data, bytes where i % Bpp == 3 are the alpha channel and are skipped. This check never fires when Bpp is 1 or 3, so it is harmless there. I'll leave the per-channel counting as it is. The existing comment notes that all three histograms end up with identical counts, which is separate from the row-coverage problem.

The white-noise call passes MainCanvas.Width and MainCanvas.Height. Those are the control's size, not the image's, yet they are paired with MainCanvas.Stride and ImageData. I'll pass MainCanvas.Image.Width and Height so the native routine's bounds match the buffer it writes into. It is worth checking other IM_* calls in the file for the same mix-up.

MenuSpecularityRemoval_Click currently returns after its null check and does nothing. I'll have it construct GuidedFilterDialog with the canvas, the TimeUse label and the title "高光去除", then call ShowDialog. This follows the pattern the other dialog handlers use. I still need to confirm that the guided-filter dialog recognises this title and runs the highlight-removal operation for it.

MenuShadingCorrection_Click constructs ShadingFilterDialog with the title "浓淡补正". I'll switch it to MakeUpDialog with the same arguments. My guess is that MakeUpDialog is the dialog that implements shading correction under that title. I need to confirm MakeUpDialog handles "浓淡补正", and check whether ShadingFilterDialog is still used anywhere.

Tests should pin down the following:
- Each guarded handler returns quietly when no image is loaded.
- Histogram matching against a 24-bit reference counts every byte of each row.
- Histogram matching against a 32-bit reference ignores alpha.
- White noise changes only the image area when the canvas control is a different size from the image.
- The two menus open the expected dialogs.